The list screen for a loading site's slips still uses the old names for the states of `EtatBonEnlevement` when it sets its page title and picks the screen to open. The state enumeration now uses a new set of names, and the dashboard and the slip-creation screens already use them. This screen has to match. Slips that are announced, being created or sent should get the right title and open the right screen. The listing must stay consistent with the states the rest of the app now writes.

This view model switches on `this.EtatBonEnlevement` to choose `TitrePage`. It checks the same property again to decide where a chosen slip navigates. Slips being entered resume at the step after type selection, by different routes for slaughterhouse and transfer slips. Slips to complete and sent slips open `INombreAnimauxView`. The ICA state opens `IICAView`. The state values it compares against are `ACompleter`, `EnCoursSaisie` and `Envoyes`. The dashboard now passes `Annonce`, `EnCreation`, `Envoye` and `ICAACompleter` as its per-state filters. New and reused slips are now set to `EnCreation`. So the old names no longer line up with what this screen receives, and the code probably no longer compiles against the reworked enumeration.

The fix is a rename only. `ACompleter` becomes `Annonce`, `EnCoursSaisie` becomes `EnCreation`, and `Envoyes` becomes `Envoye`, both in the title switch and in the navigation branches. I keep the resource keys as they are, such as `DetailBonsEnlevementACompleter` and `DetailBonsEnlevementEnCoursSaisie`. They are only text labels, and renaming them would spread into the resource files for no gain. `EtatBonEnlevement.ICAACompleter` is already the name the dashboard uses, so that case stays untouched. The navigation behaviour of each branch stays the same. Only the state each branch keys on changes.

One thing to check is whether the mapping is meant to be one-to-one with the dashboard's properties. `EtatBonEnlevementACompleter` now holds `Annonce`, so "à compléter" means announced slips. Other screens that still switch on the old names should probably be searched for, since further files change too. A test should set each of the four states in turn. It should assert the resulting `TitrePage`, and assert which view type the navigation service receives. For an `EnCreation` slip whose type is neither slaughterhouse nor transfer, the test should confirm that no navigation happens.